In the auth service class, several small helpers use local names that mislead the reader. The status and sex parsers name the result of `int.TryParse` `statusText` and `sexText`, which suggests a string when the value is an integer. The two token-config getters store the configured minutes in a variable called `v`. Anyone maintaining the token-expiry and user-import logic has to stop and work out what these hold. The locals should be renamed so each one says what it contains. Behaviour, return values, config keys and fallback defaults must stay exactly the same.

Today the status helpers accept either a number or a string from a `JsonElement`. When the element is a string, they call `int.TryParse` and keep the result in `statusText`, then compare it to `(int)StatusEnum.Enable`. The sex helper does the same with `sexText` and feeds it into a switch that maps 1 to `GenderEnum.Male` and 2 to `GenderEnum.Female`. In each case the name says "text" but the variable holds the parsed integer. The raw text is `statusEl.GetString()` or `sexEl.GetString()`, so the name points the reader at the wrong thing. The two token getters, `getSysTokenExpireAsync` and `getSysTokenIdleExtendMinutesAsync`, read `sys_token_expire` and `sys_token_idle_extend_minutes` into `v`. They fall back to 30 and 20 when the value is not positive, and `v` gives no hint that these are minutes.

I'm doing a pure rename rather than pulling the duplicated status parsing into one shared helper. That kind of consolidation changes structure and deserves its own review. Here I want a change a reviewer can check by eye. The parsed integers become `parsedStatus` and `parsedSex`, which pairs well with the existing `statusNum` in the numeric branch. The config values become `expireMinutes` and `idleExtendMinutes`, which match the method names.

The status parsing appears twice in the class, once around the middle and once further down, and both copies use the same wrong name. I rename them the same way so they stay consistent. Each `out var` is scoped to its own method, so reusing `parsedStatus` in both places causes no clash. Before settling on each new name, I need to confirm it isn't already declared as a local in the enclosing method. I also need to check that nothing else in those methods refers to the old names, because a missed reference would fail to compile.

Behaviour should not change. The existing tests for user import and token expiry, if there are any, should pass untouched. Useful cases to pin down are a string status of "1" versus anything else, the strings "1" and "2" for sex, and a config value of 0 or below falling back to 30 and 20.